The tests do not cover the email test run mode at all. When the converter runs with -RUNEMAILTEST, the generated page should submit its form by itself when it loads, and nothing checks that it does. The mailto checks also sit in their own test with their own small workbook and conversion, apart from the conversion test that already produces the captcha page. I want the mailto expectations checked on that same converted page, and a test that runs the email test mode end to end, so that a broken auto-submit shows up.

Today one conversion test checks that the page has function check_submit(captchastatus), that iframe.htm lands in the output, and that the input folder is cleaned up. A separate test, MailtoFormGetsTemplateMd5AndOneTimePage, converts a "mailto" workbook and checks that the page uses the xl_target2 field and does not leak orders@localhost. It also checks that xl_aux2 carries a value starting UEsDB, that xl_md5 holds a 24-character base64 digest ending in "==", and that example_One_Time.htm has no xl_aux2. Nothing runs the program in -RUNEMAILTEST mode.

I am folding the mailto assertions into the existing conversion test, after its captcha checks, so they run against that page. This probably only works if that test's workbook also has the mailto form, and I still need to confirm that it does before I drop the separate test. One conversion then covers both the captcha and mailto output, which cuts a fixture run and keeps the checks on the form the captcha script sits on. The assertions themselves stay as they are: the same field names, the same UEsDB prefix, the same digest pattern and the same one-time page check.

For the email test mode I am adding a test that drives the command line through Run.Program. It passes "-RUNEMAILTEST", "send", the "emailtest" workbook, "tabs", the output folder, and "-ERR" with an err.xml path in the scratch folder. It expects exit code 0. It then reads example/example.htm and checks that the page contains document.formc.submit();' onunload=. Matching on the text right up to the onunload attribute ties the submit call to the page's load handler, not just to somewhere in the page. The "emailtest" fixture has to exist under the workbook helper, and that may need a look.